Changing the nickname from the lobby does nothing lasting. The popup takes the typed name, then puts the old one straight back, and the ranking server never hears about it. A player should be able to rename once. The new name should stick only when the ranking server accepts it, show up in the lobby and in the ranking list, and the old name should stay if the server does not accept it.

Today, in UIPopup_ChangeNickName, when the typed text differs from the current name, the code shows the loading UI and calls GetFullUserKey but ignores what it returns. It calls SetNickName with the input, then right away hides the loading UI and calls SetNickName(prevNickName2), so the old name comes back at once, and then closes. Nothing reaches the rank server and nothing records that the one rename was used. My fix is to capture the full user key before and after the name is set. I send both through RankDataManager.RequestChangeNickName and move the loading, the revert and the close into its callback. Only a result of 1 calls UpdateChangeNickName, which probably marks the rename as spent. Any other result restores the old name. In both cases a ChangeNickName UIMessage goes out so the lobby text refreshes. Reverting locally on failure is simpler than trying to undo anything on the server.

The test needs to cover four things. With the server stopped, NickNameText must still read Player1 after OK. With the server up, the typed "Ninja!7" must show as Ninja7, so I should check where that filtering happens. The ranking list must show the new name with rank 1. Tapping NickName again must not offer the name a second time. The season test can use the operator's "season" command instead of calling NewSeason directly.